The age verification preview checks only run on Windows. Almost every step is wrapped in Windows-only conditional blocks: showing the dialog, scanning, checking the approve button, manager PIN authorization and cancellation. On any other platform the preview only captures screenshots around a dialog that is never shown, and it checks nothing. I want the same scenario checks to run on every platform. Only the steps that need native WinUI controls should stay Windows-only. Without this, regressions in age verification on other platforms are never caught by the preview run.

Today nearly every statement in the age preview sits inside its own `#if WINDOWS` block, and the live scanner test does the same. This covers `ShowDialogAsync`, `ReceiveBarcode`, the editor text feeds, nearly every `Check` call, and the awaits on `shown`, `cancelShown`, `authorizedShown` and the rest. On a non-Windows build the method only delays and captures screenshots, and then fails when `Single()` looks for a `ManagerApprovalPage` that was never opened. None of the logic is tied to WinUI: the approve-button state, birth-date text, expiry blocking, fragment joining and PIN handling are all MAUI-level behaviour of `AgeVerificationPage`. The guards are far broader than they need to be.

My plan is to remove the guards around everything expressed through MAUI types and keep them only where a native control is touched. Three spots do that. The first is the `CalendarDatePicker` handling after "Manual entry", along with the `otherCalendar` open/close and `CheckCalendarMonth` in the cancel test. The second is the progress check that casts to the WinUI `ProgressBar` and reads `IsIndeterminate`. The third is the cast of the editor's platform view to a WinUI `TextBox`. In the cancel test I will move the guard boundaries so that setting `Birth(cancel).Text`, the cancel scan and the "Cancel item" click run everywhere, while `otherCalendar` stays declared and used only inside Windows blocks.

For `nativeEditor` I considered splitting the fragment-feeding steps into two branches. A simpler option is to make `nativeEditor` the MAUI `editor` itself when the build is not Windows. The later code only assigns and appends `.Text`, so both types satisfy it. On Windows the test still drives the native `TextBox`, which is the point of that section. Elsewhere it goes through the MAUI `Editor`, which should raise the same text-changed path the page listens to. I still need to confirm that the page's capture timing behaves the same when text arrives through the MAUI control. The Windows-only progress assertion keeps its guard. The following `progress.IsVisible` checks use only the MAUI property, so they can run everywhere.

There is also a rename to follow. The checks read `ManagerAuthorized` as a bool. The page is moving to reporting when an exception was granted, so every check becomes `ManagerAuthorizedAt is null` or `is not null`. That covers the expired-ID start state, the empty and incorrect PIN, Exit, the correct PIN, the late response after Exit, the unavailable service and the manual exception. I need to confirm that `AgeVerificationPage` exposes `ManagerAuthorizedAt` with exactly that nullability, or this file will not compile on any platform.

Now that the code compiles everywhere, a few edge cases matter. The waits on `shown`, `authorizedShown` and the others now run on every platform, so `ShowDialogAsync` must really complete there, or the two-second `WaitAsync` calls will throw. The live scanner path now awaits the dialog before calling `CloseWindow`. `Pos01Page.VerifyAgeAuthorizationPreview` and the other `Pos01Page` preview helpers are dropping their own file-wide Windows guards at the same time. The call at the end of this method must still resolve, which probably depends on those files compiling without the guards.

The preview itself is the test. On a non-Windows run, every guard-free `Check` should now execute. That includes the default calendar date never approving and the birthday boundary at 21 years versus one day later. It also covers expiry on today blocking both approval and manual bypass, invalid rescans clearing approval, and keyboard-wedge payloads with and without the ANSI header. Fragmented input should be held during a reader pause and joined once. Each manager-authorization outcome should leave `ManagerAuthorizedAt` set only after a correct PIN. On Windows the native calendar-month and indeterminate-progress assertions should still pass unchanged.